When a hole recycles an animal and the spawner later hands that same animal out again, it ends up in the spawner's instance list twice. If the player then controls it, the reset removes or deactivates it. A reused animal should appear once and stay active under control.

In the spawner's spawn path, after it picks an animal (possibly a pooled one a hole deactivated earlier) and sets AnimalDirectionProperty, it appends the animal to animalInstancesList without checking whether the animal is already there. A recycled animal is probably still listed from its first spawn, so it gets a second entry. The reset logic that keeps the controlled animal and clears the rest probably walks this list. The leftover duplicate then gets treated as a stray and disabled, even though the player now controls that animal. The fix is to remove the animal from animalInstancesList before adding it again. This keeps the single entry and moves it to the end, matching a fresh spawn. I could instead skip the Add when the animal is already contained, but that leaves the list order depending on when the animal first appeared.

The test controls a rat and spawns another rat where a hole swallows it, then checks that it is inactive. It spawns again and asserts the same instance comes back. It then asserts Spawned lists that instance exactly once. After InitializeAnimal and a short wait, the animal must still be active and be currentControllingAnimal.